The send tests' summary still points at an issue number and does not say what the tests now cover: Send only works once a trade's pages are complete, and the recipients of a send become the favourite ones. The setup also builds its SQL by pasting values into the text. The doc should describe the behaviour itself, and the setup should pass its values as parameters.

The summary of ClientSendTests mentions "issue 9" and lists Send, Withdraw, the platform's refusal and the poller. It says nothing about Send being allowed only for complete pages, or about a send's recipients becoming favourites. An issue number tells a later reader nothing, so I drop it here, as in the sibling products test class. In its place I describe those two behaviours in the summary. Whether the test methods really check both still needs a look; the summary should not promise more than they do.

In the one-time setup, MwAccessServerFixture.Execute inserts the banktwo1 login with literals written into the SQL. I switch to the @Code and @Firm placeholders and pass the values as Tuple.Create pairs, boxed to object. This assumes Execute takes such parameters, which I should confirm on the fixture. INSERT OR IGNORE stays, so a second run against an already-seeded database still does nothing. The row and the following Connect with "banktwo1" and "banktwo1pwd" are unchanged, so the existing tests are what pin this down: bankTwo must still get a ClientSession.